There is no test today for a measurement run whose data goes past the maximum-lines-per-file setting while data backup is enabled. Such a run should be saved as numbered files: the base name with 1, 2 and so on. Together these files must hold exactly the rows shown in the data list, in order. The first file must not exceed the line limit, and only the last file should end with the system-info footer. The backup folder should hold matching numbered backups, and the first backup should be identical to the first saved part. A regression here loses or duplicates recorded data silently.

The UI test class already drives measurements through `Measure`, `End`, `OnFileDialog` and `MenuClick`. It compares saved CSV contents against `ListText()`. What it does not exercise is the split path, where `MaxDataLinesNum` is small and `BIsBackupData` is on. In that path the rows are flushed to a temp file on Pause and End. Once the count passes the limit, saving should produce `split1.csv` and `split2.csv`, plus `BackUp1.csv` and `BackUp2.csv` under `SettingData.MyDocument + "/BackUp"`. I want a test that fixes that behaviour in place.

I set the limit to 10 inside the `Measure(3, ...)` setup hook. I pause and then restart so that a first block is written, and I wait until `Graph.PointTotalNum` reaches at least 14, so the run certainly crosses the limit. Then I end the run and wait for `isSavingData()` to clear before saving. If I skip that wait, the save can race the background write.

I filter rows by the `,12.34,DCV` marker and exclude `:CH:` header lines. This keeps the comparison to data rows only, so header layout doesn't make the test brittle. For the files I check:
- the rows of both parts joined together equal the list text exactly, so nothing is lost or duplicated at the boundary;
- part one has at most 10 rows;
- part two ends with `makeSystemInfoOfFile()`;
- the backup folder holds exactly the two expected names, sorted;
- backup one has exactly the same text as part one.

I don't assert on the second backup's content. It probably differs in its footer, which I'd want to confirm before pinning it down.